The example app has no AppSettings attribute, so AppConfig's "Deploy Meta" action never offers it. The deployment test has to bypass the portal with a hand-made client resource. The example app should be deployable through the portal like a real app, with its order view covered by security.

Today the example app carries only an AppVersion attribute. The old test comment says AppConfig offers "Deploy Meta" only for apps with the AppSettings attribute, and that the example app has none. So the test connects as ALAIN and puts a client-side MetaDataDeployment resource directly. It even declares its own copy of that resource in the Weltador.Cloud.BaseResources namespace. I'd rather the example look like a genuine app. I'll give the assembly an AppSettings attribute with DeviceRegisterEnabled and SupportsMandatoryTwoFactorAuthentication set to true. I'll also mark the ExampleOrder view, EXAMPLE_ORDER, as a SecurityObject of type View, since deployed metadata probably includes security objects.

With that in place, the test can go through a signed-in PortalSession and call AppConfigTests.DeployMeta. It should assert on the "Deploy Meta" success message in the returned HTML, plus the existing isappmetadeployed check against the database. The fake resource class and the extra usings then go away. Psql becomes internal, probably because AppConfigTests needs it too, which still needs a look.